The level test for cancelling an aimed item only checks game state. It never checks what the player sees on the grid. I want it to also confirm that the grid selector matches the cell size, and that aiming an item swaps the default selector for the item selector. Cancelling with C should bring the default selector back.

Right now the cancel-aim test presses I, Return and C in one go, then only checks the item list and that cell (0,0) is still Blank before pressing C again to cross. That covers the logic but not the visual feedback. The selector on the SpriteGridView could stay as the item selector after a cancel, or be sized wrong, and the test would still pass. So I'm splitting the key presses. After I and Return, I check that itemSelector is enabled and defaultSelector is not. After C, I check the reverse. The existing item and status assertions stay where they are.

For size, I take the horizontal distance between GetCellCenter(1,0) and GetCellCenter(0,0) and compare it with defaultSelector.size.x, using a tolerance of 3 decimal places. This avoids hard-coding a pixel value. Only the width is checked; if cells are not square, the height would need its own check. This is test-only work. I still need to confirm that GetSelectorView exists on the grid and that both selectors expose enabled and size.